Images and texts should always be drawn in reverse list order, so the first entry ends up on top. The design's own lists must never be reordered by rendering. This must hold whatever collection type the lists use and whichever compiler builds the project.

Both RenderImages and RenderTexts loop over data.Images.Reverse() and data.Texts.Reverse() to get back-to-front drawing. That call only means "iterate in reverse" if it resolves to the LINQ extension. If the lists are, or become, a List<T>, the instance Reverse() wins. It reverses in place and returns nothing. With newer span conversions, an array can also bind to an in-place span Reverse. Either way the loop stops compiling, or worse, rendering mutates the design's order on every pass. I still need to check which collection type Images and Texts really are.

Calling AsEnumerable() first forces the LINQ Reverse. It copies the items into a reversed sequence and leaves the source alone. It also keeps the loop bodies as they are, including skipping null images and empty texts. Copying into a new list, or indexing backwards, would work too, but they add noise to both loops.

A test should render twice and check that the output matches. It should also check that data.Images and data.Texts keep their order, and that the first entry is drawn on top.